Nothing checks that the game still works offline after it has fetched levels once. If the level servers are down on a later launch, players should still be able to start the first level from the pack cached on disk. That behaviour needs coverage so a regression is caught.

The suite already has helpers that start the servers against a state file, boot the game, step frames until a condition holds, and drive a host process with scripted commands. Today no test covers a second launch without the servers. That is the case that matters to players: the first boot pulls levels and RemoteLevelLoadingController stores them under LOCAL_LEVELS_KEY in PlayerPrefs, and the next boot should be able to fall back on them.

I'll boot with servers running and step frames until that key exists. Then I'll stop the servers and delete the temp state file so nothing remote is left. A fresh host run clicks MenuView.PlayButtonClick, and the dump should show MovesText at "20", which I believe is the first level's move count. Waiting for the PlayerPrefs key, and not a fixed delay, makes sure the cache really was written before the servers go away. No production code changes for this. I'll probably need to confirm that the PlayerPrefs state carries over between the booted instance and the later RunHost process.